The host app fails at runtime when services ask for the IP manager or for the cloud MQTT message handlers, because neither is registered in its service container. Both need to resolve in the host, as they already do in the test setup.

Today the host's service configuration registers the memory cache, the HTTP context accessor and the user accessor. It never registers the IP manager, which only the IpFactory can build, and it never registers any ICloudMqttMessageHandler implementation. The test harness already registers the IP manager as a scoped service that calls CreateIpManager on IpFactory. I'll copy that, keep it scoped, and add a using for Core. I'm assuming IpFactory itself gets registered somewhere else, probably through the dependency scan, but that still needs a check.

For the handlers, a hand-written list would drift whenever someone adds a handler. So I'll scan the assembly that holds ICloudMqttMessageHandler for concrete, non-abstract classes that implement it. Each one goes in as a singleton under the interface, so the cloud MQTT dispatcher can take all of them at once. Singletons must not depend on scoped services, so each handler's constructor needs checking. A test should show that the IP manager resolves inside a scope and that every handler resolves from the container.